The function-definition dialog has three rough edges. Deleting the selected function leaves the name combo with no selection, and the dialog then reports that nothing was found. The calculator window it opens is never disposed. Closing with OK throws if the dialog was given no original function list. Deleting should quietly show nothing, the calculator should be released after use, and OK should work without a caller list.

Today the selection-changed handler for comboBoxFctName turns a null SelectedItem into an empty string and looks it up in localDlgFctList. The comment says this finds no entry and shows the not-found message. So every deletion, which clears the selection, pops a misleading message. I'll return early when SelectedItem is null. That is better than keeping the fallback and suppressing only the message, because a null selection simply means there is nothing to display. I'm leaving the existing null-coalescing line in place; it is now redundant but harmless.

The test handler creates an MVCalculatorForm and calls ShowDialog. A modal form is not disposed on close, so I'll wrap it in a using block. The one-element fctList is still cleared afterwards.

In the OK path, pOrgFctList is cleared and refilled without a null check. A caller that passes null probably gets a NullReferenceException there, so I'll make those calls null-conditional. localDlgFctList is still cleared afterwards.

The null-list pattern recurs in the map, dataset and plot dialogs, the null-selection pattern in the map and dataset dialogs, and the undisposed calculator in the map dialog, so I'm fixing them the same way there.

Tests should pin down three things: deleting the selected entry shows no message box, OK with a null original list completes, and OK with a real list still receives the edited copies.